The admin geo analytics "top zones" for the professionals metric is wrong. Today it counts every user address that has a zone, customers included, and it ignores the from/to date range that the other metrics honour. The professionals view should count only professionals' addresses, limited to professionals who joined within the selected range. There is a second problem: filtering customers by city counts a customer whose CityId differs from the filter but whose DefaultCityId matches. A customer should count in one city only.

Right now the metric switch calls GetProfessionalsTopZonesAsync with only countryId, cityId and top. The method then starts from every UserAddresses row with a non-null ZoneId. Nothing limits it to professionals, and from/to are never passed in. So the "professionals" ranking is really a ranking of everyone's addresses, and changing the date range does nothing. In the customers path, the city filter is CityId == cityId || DefaultCityId == cityId. A customer whose CityId is one city and whose DefaultCityId is another therefore matches both filters.

I'll pass from and to through to the professionals method. Inside it I'll build a ProfessionalProfiles query filtered by CreatedAt, using >= from and <= to, the same bounds the customers path uses. Then I'll keep only addresses where professionals.Any(p => p.UserId == a.UserId). That should translate into an EXISTS subquery and avoid a join that could duplicate rows. Filtering on the profile's "created" date fits "joined in the range" and matches how the customers metric treats CreatedAt. For customers, I'll change the predicate to (c.CityId ?? c.DefaultCityId) == cityId. DefaultCityId then only counts as a fallback when CityId is null. That is probably the same city the projection uses for the point, though I should confirm it.

The tests should cover three things. First, a professional's address in a zone shows up under professionals. Second, a date range that excludes the professional returns nothing. Third, a customer registered with cityId set to a second city and defaultCityId set to the main city must not appear when filtering by the main city.